Three test methods in EventProviderTests carry J1_, J2_ and J3_ prefixes that look like leftover item numbers from some checklist. They add noise to test runner output and make the names harder to read. The tests should be named by the behaviour they check alone, matching the plain descriptive style of test names elsewhere.

The three tests are HandlerGetsItsEventsArgumentsAndWritesBackRefValues (a theory over Events), RemovingOneOfTwoHandlersUnadvisesItsOwnSinkOnly (a fact using StandInControl with _INavigationCtlEvents), and DisposeUnadvisesEverySink (a theory over Providers). Each already has a full behavioural name; only the J-number prefix is unexplained. The prefix probably served only as a sort key or a pointer to some list, and it means nothing to a reader of test results. Changing the test bodies or the MemberData sources would be out of scope for a cleanup like this, so I'm only taking off the prefixes.

Renaming a test method does not change what it checks. But anything that selects tests by exact name, such as a runner filter or a CI setting, would stop matching. I should search the project for J1_, J2_ and J3_ and fix any hits. No other code file needs to change. For checking, it is enough that the same number of theory cases and the one fact still show up and pass under the new names.